The focus helper on ClsModule is spelled SetFoucs. Every screen that returns focus to LOTNO, DONO or a location field after a scan calls it by that misspelled name. It should be spelled SetFocus everywhere, so the name reads correctly and is easy to find. Focus behaviour must not change.

Across the SD, MM and PP screens, code that wants the cursor back on the next scan field calls ClsModule.SetFoucs. That happens after GetDO_DETAIL, GetLOTNO_INFO and Process, in selection-changed handlers, and in the success and failure branches that choose between LOTNO and DONO or a location field. The only problem is the misspelled name. A rename of the helper plus every call site is the straightforward fix. I prefer it to keeping an alias, because an alias would let the typo linger in new code. The target control at each call stays exactly as it is, and so do the sound calls and the IsSound checks.

The helper's own declaration in ClsModule has to be renamed too. It still needs a look, as does anything else that might refer to the old name. A build that compiles cleanly confirms that no caller was missed. A light check should confirm that after a DONO entry, focus still lands on LOTNO when rows come back and on DONO when none do.